Three test classes each keep their own private copy of the same helper. It reads one field that the fake back end received in its last call, either from a structure or from a table's first row. The copies have different names and small differences. Test authors want one shared way to do this, so the duplication and naming drift stop.

RSWADTests has SentField, RZX2Tests has Field, and RRXWSTests has FieldSent. Each one takes the parameter element from TestBackend.Received(iFunction). It then uses the first "item" child if there is one, and otherwise the element itself, and reads iField. The RRXWS version uses CStr on the element instead of .Value. That probably gives Nothing for a missing field where the others throw, so the three copies are not quite equal. TestBackend already holds the shared test helpers such as Received, LogOn and Make, so this helper belongs there as a Friend function.

I'm keeping the name SentField and the .Value form. It reads like the other "Sent" helpers. With .Value, a missing field fails loudly and does not give a quiet Nothing. The private copies go, and RZX2Tests and RRXWSTests need their call sites renamed. The rewritten assertions themselves check the helper. They cover both a structure (C_S_RETURN) and a table's first row (I_T_PARAMS).